The page code uses vague, numbered names like FitBoardToView, FitBoardToView2, blinkTimer2, SetPanelOpen2 and SelectNet2. They don't say what each member does, so it is easy to call the wrong one. Rename them so each name states its purpose. Behaviour must not change.

The method called FitBoardToView does not fit the board. It reads gambar.NetTerpilih, returns early when that is null or empty, and otherwise zooms so the pads of all selected nets fill 80% of the tighter axis. A separate FitBoardToView2 is the one that fits the whole board. With both names side by side, a reader at a call site can't tell which fit they get. I am renaming the first to FitSelectedNetsToView and the second to FitWholeBoardToView. The doc comment on FitComponentToView says it is the "same fit as" the selected-nets method, so it has to use the new name or it will point at nothing.

I'm renaming, not adding wrapper aliases, because keeping the numbered names would keep the confusion. The other numbered members get renamed in the same pass. Every call site moves with them, in the search-driven selection, the series-net row handler and the page's initial setup, and so does a comment that names the method. Logic stays exactly as it is. The build itself is the main check for stale references. A test should only confirm that selecting a net still zooms to the same scale as before.